In the find panel's compact layout, Find Previous is a menu item, and a search with no match from that item crashes instead of showing the "No matches found." tooltip. Also, when highlighting is on, content that cannot be counted should not show a match-count tooltip.

The search method treats a null sender as Find Next by substituting btnFindNext. When nothing is found, it casts src straight to Control to anchor the tooltip. In compact layout, Find Previous lives in a split button's dropdown menu, so the sender is a ToolStripItem. That cast throws instead of telling the user there was no match. I could special-case the menu item, but falling back is simpler: `src as Control ?? btnFind` covers any non-Control sender. btnFind is already the anchor the match-count code uses when cbHighlightAll has no parent. I'll also correct the comment that says src is assumed to be a Control.

In the highlight path, a count of -1 marks content that cannot be counted, and today it would still produce a "-1 match(es) found." tooltip. Checking `count >= 0` alongside cbHighlightAll.Checked suppresses it. A test should click the Find Previous menu item in compact layout with text that has no match. It should then check that the call does not throw and that the selection stays where it was.